When the small-objects mode is used for a point cloud, most of the cloud goes missing. The first duplicate point in a batch drops every point after it in that batch. The colours that are kept also get out of step with the positions they belong to. Separately, a point lying exactly on the maximum edge of the bounding box lands in the wrong grid cell or past the end of the map. All non-duplicate points should be kept. Each kept point should carry its own colour. Edge points should fall into the last cell.

In `AddPoint` the grid column and row come from truncating `(p->X - MinX) / PointsPerFeetX` and the matching Y expression. A point sitting exactly on Max.X therefore gets column `Cx`. That index either spills into the next row or, on the top row, runs past `PointMap`. Max.Y gives row `Cy`, which always runs past the end. I'll clamp each index with `Math.Min(..., Cx - 1)` and `Math.Min(..., Cy - 1)`, so boundary points join the last column or row. The existing comment describes the overflow, so I'll rewrite it to describe the clamp.

In `actAddPoints`, when `SmallObjects` is set and `AddPoint` rejects a duplicate, the loop uses `return`. That exits the whole range, not just the current point, and the comment already admits it. Changing it to `continue` fixes the dropout. But it exposes a second problem. The colour is written at `colors[i * 3 ...]` using the buffer index, while `mc.AddPoint` appends positions in compact order. Once any point is skipped, the two arrays stop lining up. So I'll keep a running `kept` counter and write colours at slot `ci`. That slot is the compact index in small-object mode and stays `i` in the other branch. When `mc.Colors` is built in that path, I'll take only the first `kept * 3` values, so the list length matches the number of positions. Filtering afterwards would not work, because by then nothing records which buffer entries were rejected.

One thing I still need to check is whether `actAddPoints` can run on several ranges at once. If it does, the shared `kept++` and the append order in `mc.AddPoint` would race. Tests should pin down several things. A point exactly on the max corner lands in the last cell without an out-of-range error. A duplicate in the middle of a buffer leaves all later points in place. Each kept point's colour matches its position. The colour list holds three values per kept point.